The OPC configuration code no longer builds, because the shared validation framework has renamed several enum members. Among them, the value-comparison and enumerable-comparison options have new names. The OPC validation rules need to use the current names so the package compiles again. Each rule must keep checking exactly what it checks today.

The validation rules for OPC data entities still refer to ValueComparisonType.Smaller and ValueComparisonType.NotEqual. They also use EnumerableComparisonType.NotContains. The framework's enums now call these Less, NotEquals and DoNotContains. The same renaming shows up elsewhere in the OPC package: GreaterThan becomes Greater, LogicalOperation.Greater becomes More, and CheckState.Activated becomes Checked. So this is one coordinated rename, not a change in behaviour. I switch each member to its new name and leave everything else alone: the selectors, the conditions (both display values must be non-null) and the message delegates. One example is the max-vs-min display check, which keeps using the MaxValueGreaterThanMinValue message. The scale factor is still compared against 0f, and tag-name uniqueness is still checked within the processing block.

I could add aliases to the enums instead, but that would keep stale names around. I also don't want to map anything to a comparison that means something slightly different. The rest of the package and other packages probably contain more references to the old names, and I still need to look at those. A test should confirm three things. A max display value below the min gives an error, while equal values are still worth checking against how Less is defined. A zero scale factor gives an error. A duplicate tag name in one block gives an error.